The laser turret controller works, but it is harder to read than it should be. The method that sets a target keeps the found object in a local called `gameObject`, which hides the component's own `gameObject` property. Existence checks on Unity objects are cluttered with explicit `(bool)` casts. I want this code tidied so the intent is obvious at a glance, in line with the naming cleanup going on in nearby scripts. Turret targeting, lock messages and networking must behave exactly as they do now.

When the target is set, the controller looks up the object by name with `GameObject.Find` and stores it in `MyTarget`. If that object has a `PlayerScript` and its photon view is mine, it sends `AddLock` with the turret's name. The local holding the result is called `gameObject`, the same name as the inherited property on any MonoBehaviour. Inside that method, a later reader could easily think the turret's own object is being checked or messaged. I'll rename it to `target`, which says what it holds. Elsewhere in the controller, `MyTarget` and `GetComponent<Health>()` are wrapped in `(bool)` before being tested. That appears in the non-master branch before rotating toward the target, in the dead/invisible/out-of-range check before `RemoveLock` and `ReSetTarget`, and in the block that aims the `Rotator`.

Those casts do nothing extra. UnityEngine.Object already converts implicitly to bool, and that conversion treats destroyed objects as false. Writing `if (MyTarget)` calls the same operator as `if ((bool)MyTarget)`, so dropping the cast keeps the meaning. I deliberately avoid switching to `?.` or `is null` style checks. Those skip Unity's overloaded null handling and would treat a destroyed target as still present, which would change when the turret retargets. Plain `!= null` would work, but the bare implicit form is shorter and matches what the code already relies on.

Nothing outside this file needs to change for the rename, because the local is private to that method and the RPC names stay as they are. A test should confirm behaviour is unchanged. A player target that is mine should still get `AddLock`. A target that dies, turns invisible or moves beyond `MaxRange * 1.25f` should still get `RemoveLock` followed by `ReSetTarget`. A destroyed target should still make the rotation blocks skip.